In the "assemble" and "Berg" scenes, switching to the next robot has no fade. The game expects a second fade panel, separate from the opening screen fade, that fades out before the robot switch and fades back in once the new robot's parts are attached. Today nothing in either scene provides it, so the next-robot transition cannot play as intended. Both scenes should get this fade so the switch looks smooth.

Right now both the "assemble" and "Berg" registrations contain one fade: the "bjScreenPanel" object with StartBj, plus a "bjScreenPanel/tweenBj" child carrying two TweenAlpha components. The scene controllers, Logic in "assemble" and BergUI in "Berg", are registered with no links. The game code probably uses a second, separate fade for moving to the next robot, reached through a "bjNext" reference and found by name. With no object for it, that reference has nothing to resolve to, so the transition either does nothing or fails.

I'm going to register a second fade object, "bjNextRobot", in each scene. It gets the same shape as the existing one: StartBj on the parent and a "tweenBj" child with two TweenAlpha components, since StartBj probably expects that child layout. Then I link "bjNext" on Logic and on BergUI to it. I could reuse "bjScreenPanel" here, but that object runs the opening fade, and sharing it would let the two fades step on each other's tween state. A separate object keeps them apart. I'll also add a short comment in each scene saying the fade goes out before the switch and comes back in after the new parts are attached.

Whether the link key should be "bjNext", and whether the object name "bjNextRobot" matches the name the code searches for, still needs checking against how Logic and BergUI look the field up. A test should load each scene and confirm that the controller's "bjNext" resolves to a StartBj whose "tweenBj" child has two TweenAlpha components, and that "bjScreenPanel" is untouched.